The single-product F3 picker accepts any product it finds, inactive ones included. Some screens must not let an inactive product be chosen, while others still need to. The picker should be able to refuse inactive products where that is wanted, and keep today's behaviour by default.

Today the single picker runs its lookup, closes the connection, and if objProduto is not null it writes the key, code and description back into the event args. Nothing checks whether the product is active, so an inactive one is accepted like any other. Changing that outright would break callers that rely on picking inactive items. So I'm adding a public bool property on the picker, defaulting to true and marked with DefaultValue(true) so the designer doesn't serialize it needlessly. The result is treated as found only when the property is true or objProduto.Ativo is true. The summary notes the parallel with the Multi variant, which probably has similar behaviour.

I'm filtering after the fetch rather than by changing the WHERE. CALTARIX_Complemento_WHERE belongs to the caller, and Ativo is already on the object. With the property off, an inactive product falls through to the same path as not found. That path is outside the lines I'm touching and still needs a look. Tests should cover the default (inactive accepted), the property off with an inactive product (rejected), and an active product accepted either way.